The fixed-amount tax/fee label in the document preview converts its value using currency price-type names that no longer exist, so the page does not compile. The label should convert with the purchase price for entity type 1 and the sale price otherwise, matching the rest of the transaction pages.

When a tax/fee detail has a fixed amount, the preview converts DocumentDetailTaxFee.FixedAmount from the local currency into the document currency with BFCalculation.ConvertCurrency and article rounding. It picks eCurrencyPriceType.PurchasingPrice when DocumentHeader.EntityType is 1 and eCurrencyPriceType.SellingPrice otherwise. The other transaction pages are being moved to eCurrencyPriceType.Purchase and eCurrencyPriceType.Sale. The old member names are probably gone from the enum, so this call would break the build.

The fix is only a rename. I keep the EntityType == 1 test, the article rounding and the formatting with ArticleDecimals exactly as they are, because only the enum members change. I won't try to replace the literal 1 with a named entity-type constant here, since that belongs to a separate cleanup. Other pages still need a look for leftover old names. A test should check that a supplier-side document converts the fixed amount at the purchase rate and a customer-side document at the sale rate.